When the server returns no partial configuration, the refresh path checks whether the cached override file exists before deleting it. The check seems redundant and leaves a gap between checking and deleting. Simplify this so clearing the stale cached override is one plain delete attempt.

In `RefreshConfiguration`, an empty or null `jsonData` means the server no longer supplies an override. The code then deletes `CachedPartialConfigurationFilePath` and returns true. Right now the delete is wrapped in a `File.Exists` test, and the comment says a cache that was never written has nothing to delete. `File.Delete` already does nothing when the file is missing, so the test mostly adds a second filesystem call. It also opens a window in which the file can appear or vanish between the check and the delete. I'll call `File.Delete` directly and cut the comment back, since its second sentence would no longer describe the code.

The one case that actually changes is when the cache folder itself does not exist. `File.Delete` throws in that case instead of returning quietly. That exception now reaches the existing catch, which logs "BuildInfoBase:RefreshConfiguration error deleting outdated cached configuration data.". I still need to check what that catch returns, and whether a first run with no cache folder yet ends up reported as a failure. A test should cover three states: the file present, the file absent with its folder present, and the folder absent. For the first two, the method should return true and the file should not exist afterwards.